When a page is opened with a "SelectedViewSetting" parameter, its view model gets a selected view only if the stored value is a boxed Guid. If the parameter holds a proxy item wrapping the Guid, or the Guid as text, opening the page fails. It should open with the intended view selected.

Today the code resolves the view model and then casts page.Parameters["SelectedViewSetting"] straight to Guid. That cast succeeds only for a boxed Guid. Page parameters can be stored as proxy items that wrap their value, and a message's own parameter can carry the Guid as a string. Either form throws an InvalidCastException, and the outer catch takes over, so the page is never opened with the view it asked for. I could add a type check for each possible shape. Instead I normalise the value. If it is an IRSProxyItem, I unwrap it through its GetValue method, called dynamically as the surrounding code already relies on dynamic members. Then I parse ToString() with Guid.Parse. That covers a boxed Guid, the Guid's text, and either of those inside a proxy.

Anything that is not a Guid or its text, or a null value, still throws and ends in the outer catch, which matches how failures are handled now. I still need to check what GetValue returns for stored page parameters, and whether any caller passes some other form. A test should open a page with the parameter given as a Guid, as a string, and wrapped in a proxy item, and confirm SelectedView is set to the right Guid each time. It should also confirm that an unparsable value still falls into the outer catch.